The settings dialog shows and accepts the futures transaction tax in units of 1/100000 of the contract value (十萬分之, default "2"), but the program holds the rate as a plain fraction. A value entered there gives per-contract taxes that are wildly wrong instead of the standard table. The stored rate and the tax computation should use the same unit as the dialog. Separately, the chart's product menu offers the 量價走勢 five-chart preset as its last choice, but the product table does not list it.

Today taxRate is 0.00002 and setTaxPerTran computes each taxPerTran divisor as 1 / (taxRate * pricePerMinTick). That works only while the rate stays a fraction. The settings dialog's TextBox13 works in 十萬分之, with "2" as the default. Once a 2 arrives in taxRate, the divisor for TX becomes 1/400 rather than 250, and the tax per contract, Round(price / taxPerTran), becomes enormous. Converting at the dialog is one option. I prefer to keep taxRate in the dialog's unit and put the factor of 100000 in setTaxPerTran, so the stored value reads the same way the user typed it. With taxRate 2, 100000 / (2 * pricePerMinTick) gives 250, 250, 250, 1000, 12.5 and 50, which is exactly the current default taxPerTran table. A test should pin that down, and the summary comment's formula needs the /100000 term too.

The second need is the product list. KChart's tsBtn_Clicked and tsBtn_TextChanged offer 量價走勢 last and rely on it being entry 6 of combo1items. That entry is not a product but the five-chart preset handled by applyToKchart2, so I add it at the end and say so in a comment.

Adding that entry raises UBound(combo1items), which sizes DayInfo and MonInfo. Those arrays simply grow by one slot. However, pricePerMinTick and taxPerTran keep six entries, and setTaxPerTran loops over taxPerTran, so it is unaffected. Code that loops over combo1items and indexes those six-entry tables probably needs a look, so that it never reaches index 6.